Images from both camera wrappers come out in the wrong format. Dahua mono frames arrive as three-channel images and colour frames as one channel. HIVKVision RGB frames are built as one plane from interleaved data, and the frame buffer is handed back before the image is made. Setups with more cameras than the wrappers set aside do not work for either brand. A HIVKVision camera that fails partway through opening cannot simply be connected again. We want correct channel counts, support for six cameras, and reliable reconnects, with tests that pin down each of these.

The test event sink records each image only as "width x height". That is why the channel mix-up has gone unnoticed: a mono frame wrongly built with three channels and a colour frame wrongly built with one both still match the expected size. The Dahua callback has its pixel-format check inverted. It takes the Bitmap-to-GenImage3 path when PixelFmt is not RGB8Packed, and the single GenImage1 path when it is. On the HIVKVision side, RGB8_Packed data goes through GenImage1, which reads interleaved bytes as one plane. MV_CC_FreeImageBuffer_NET is also called before the HImage is built from stDisplayInfo.pData, which probably points into that buffer.

I want the sink to report channels without pulling in more HALCON operators than needed. GetImagePointer3 only accepts three-channel images, so calling it and catching HOperatorException gives me "x3" or "x1" cheaply. CountChannels would be tidier, but the exception route is enough here. I'll note the assumption in a comment on OnImage. Every existing expectation then gains a channel suffix. Dahua Top becomes 64x48x1 and Side becomes 32x24x3. On HIVKVision, both cameras' frames are expected as three-channel images, mono at 64x48x3 and color at 32x24x3. For the RGB case that follows from building the image with GenImageInterleaved and "rgb". For mono I'm relying on whatever pixel type the simulated device reports, and that still needs a look. The fixes on the product side are to flip the Dahua comparison to ==, switch HIVK to GenImageInterleaved, and move the buffer free to the end of the frame branch.

For many cameras, both Init routines add a fixed set of preallocated objects to cameralist and then index into it by device name. Past that count there is no object to bind. I'd rather pad cameralist to CameraName.Count after enumeration than raise the fixed count again, because this ties the list to what was actually found. The tests set six simulated devices through DAHUA_CAMERAS and MVS_CAMERAS. For Dahua I assert that six distinct CameraClass instances end up with CamOp true. Counting distinct objects catches the case where several names share one object. For HIVK I assert the keys C1 through C6 in order and that every CameraClose returns 1.

Reconnecting needs cleanup in a few places. When StartGrabbing fails after the device is opened, the HIVK connect path returns 0 and leaves the device open, so the next CameraConnect has nothing clean to start from. It should call MV_CC_CloseDevice_NET and MV_CC_DestroyDevice_NET first. CameraClose aborts m_hReceiveThread but keeps the reference, so a later failure path would Join a dead thread. I'll set it to null. On Dahua, Close has to return when Camera_dev is null instead of going on to dereference it, and the teardown should clear CamOp so a closed camera doesn't still show as open.

Other things go along with this. The Dahua callback swallows conversion exceptions silently and leaks Bitmaps and locked bits. I'll unlock and dispose them, and report the exception through OutCameraMessageEvent. In the connect-failure message, ex.ToString() is currently concatenated into the format string, so braces in a stack trace would break string.Format. I'll append it outside the format call instead. The HIVK LineInverter setter compares value.ToString() to "true", which fails for "True", so I'll lowercase it first. SetValue should pass on SetPrmValue's result rather than discard it.

Tests should cover the channel count of every image both wrappers deliver, including the external-trigger and consecutive-grab frames. They should cover six cameras per brand. For HIVK mono, after the path that logs "Error: Line1-Trigger Software Fail!", CameraConnect("Line1") should return 1, a software trigger should give 64x48x3 again, and CameraClose should return 1.